String lookups across the property grid attributes go through an accessor on App.StringTable whose name is an unreadable hash. Maintainers cannot tell what it does when reading exception messages or TypeId keys. It should have a plain, descriptive name, used consistently everywhere in the codebase.

In PropertyDropDownContentAttribute, both constructors that take childPropertyName throw an ArgumentException with entry 69 from App.StringTable when the name is null. TypeId concatenates entry 2420 with ChildPropertyName. Every one of these goes through c98d4fdf21b6fa5eac647193e5657aaca, a name that says nothing. The sibling attributes make the same calls: PropertyHide, PropertyFeel and PropertyLook. Some other places use ResourceLookup.GetString for the same kind of lookup, so there are two spellings for one job. I'm renaming the accessor to StringTable.GetString and moving the ResourceLookup callers onto it, rather than adding a wrapper and leaving the hashed name in place.

Behaviour must not change. The same indices (69, 2420 and the others) must return the same strings. This matters most for TypeId, because it is probably used to tell attribute instances apart per child property. The null check stays as it is. PropertyHideAttribute keeps its stricter check that also rejects empty names.

Every caller has to change together, including the key-blob parsing code and the grid code, or the build breaks. A test should pin down the TypeId string for a known child name and the message on the ArgumentException thrown for a null name.